The toolbar refresh item on the notifications page looks up its icon with old category and colour names (Actions, PrimaryDark). The icon helper now uses lowercase names, and the toolbar icons are being brought in line, so this page should load its autorenew icon under the current names.

Right now the refresh ToolbarItem calls MaterialDesignIcon.GetMaterialDesignIconPath with MaterialDesignIconCategory.Actions and eIconColor.PrimaryDark. Other views use a mix of spellings: Action, action, NavigationIcons, White, Primary, primary, Active, TheDefault. The call sites being touched now all settle on lowercase category names such as action, navigation, content, image and file, and on lowercase colours. I still need to check that the enums define exactly those members. If the old PascalCase members go away, this line stops compiling. If both spellings exist, it could resolve to a path that doesn't exist, and the toolbar would show no icon.

I'm using action with black here instead of mapping PrimaryDark to some lowercase primary colour. Most sibling toolbars now use white, so black should be checked against this page's toolbar background so the icon stays visible. The label, the "autorenew" name and the click handler that runs RefreshNotificationsCommand stay as they are. A test should check that the resolved path for action/autorenew/black points to an asset that is actually bundled.